The snapshot and history code of the tax engine keeps its working state in private static fields with one-letter-plus-A names: RA, QA, HA, DA, OA, IA, FA and BA. Nothing in the names says which holds the filing tabs, the recorded values, the cached sequence row, the next sequence counters or the last-tab lookup cache. The comments have to explain them every time, which makes the code hard to review and easy to break. I want these fields to have names that say what they hold, with behaviour, public properties and stored data left exactly as they are.

Right now the class reads as a puzzle. RA is the FilingsTabDataTable that the load routine fills from HistoryTabs and that the record routine scans and extends. QA is the FilingsValuesDataTable that gets one row per recorded value. HA is the cached first row of SequenceNumb. DA and OA are counters that start from its FillingsTab and FillingsVal maxima, and SaveSnapShot writes them back. IA, FA and BA remember the last tab name, index and resolved tab id, so that consecutive fields on the same tab skip the scan. The comments next to several uses already spell this out, which shows the names themselves carry no meaning.

The fix is a rename only. RA becomes filingsTab and QA becomes filingsValues, which match the public properties FilingsTab and FilingsValues that return them. HA becomes sequenceRow. DA and OA become nextTabSeq and nextValueSeq, because each holds the value the next new row will take: the code assigns DA++ and OA++ post-increment, and stores them as the new maxima. IA, FA and BA become lastTab, lastTabIdx and lastTabId, which groups the three cache fields by a shared prefix. I keep the types and initial values as they are: null for the tables and row, 0 for the counters, an empty string, -1L and -1.

I considered a deeper cleanup, such as pulling the three cache fields into a small struct or making the fields instance members. I am not doing that here. The fields are static, and changing that could alter how state is shared between callers. That needs its own look. A pure rename is mechanical and easy to verify, and it gives any later restructuring readable names to start from. KA, the DataSet field, stays as it is for now, because its role still needs a look before I pick a name for it.

The main risks are collisions and missed references. C# is case-sensitive, so filingsTab and the property FilingsTab can coexist. The body of FilingsTab must return the field, and I have to make sure no local or parameter in the file already uses one of the new names. The locals I know of are filingTabRow, newTabRow, valueRow, ftrow, tab, idx and tid, and none of them clash. The SequenceNumb column names Fillings, FillingsTab, FillingsVal and Lnum are data schema, with the double l. They must stay untouched: the strings passed to SetData and the typed row properties read from sequenceRow stay the same.

Besides the field declarations in the other file, every use has to change together: the FilingsTab and FilingsValues properties, SaveSnapShot, DiscardSnapShot, the load routine and the record routine. The comments that name the old fields need updating too, or they will point at identifiers that no longer exist. That includes the note that DiscardSnapShot forces a cache miss by clearing the tab name, and the note that new tabs never reuse a saved sequence.

Since behaviour should not move, a test should pin the observable results. Recording values on a new tab should give tab and value sequences that start from the stored FillingsTab and FillingsVal. Recording two fields on the same tab and index should reuse one tab id. After DiscardSnapShot, the next lookup should scan again and still find the existing tab. SaveSnapShot should store Lnum as Fillings plus one, and should write the advanced counters back as FillingsTab and FillingsVal. Only tabs with Seq at or above the old FillingsTab should be copied to HistoryTabs. If these results match before and after, the rename is correct.